Devices whose bootloader reports one of the newer protocol variants, the Segger hex and S-record variants and the SSP 5.x variants, get no device manager at connection time. They cannot be flashed. Route them to the same managers as their existing Segger and SSP counterparts so they work like those.

The switch on a_protocol builds currentDeviceManager from the detected bootloader variant. Segger goes to CSeggerDeviceManagerExt, and SSP, SSP2 and SSP3 go to CSspBootloaderManagerExt, with initialConnection and the other properties copied over. The enum now probably carries SeggerHex, SeggerSrec, SSP5_1_OutdatedHex and SSP5_2. None of these have a case label, so they fall to whatever default the switch has and never get a working manager.

The least invasive fix is to stack the new labels onto the existing Segger and SSP blocks, so the initializer stays shared and doesn't drift. Writing separate branches would only make sense if the new variants needed different construction settings. I still need to check whether the managers themselves must tell hex from S-record, or SSP5 from SSP3, probably by reading the protocol they receive. Tests should assert that each new variant yields the expected manager type and that the existing variants map as before.